Account passwords are currently written to the database exactly as the user types them, in both the login table and the separate provider and user signup tables. Anyone who can read the database file can read every password. The stored value should be something other than the password itself, while signing up and signing in as a provider or a user keep working as they do now. A sign-up followed by sign-in should still land on the home page, and the password text should not appear anywhere in the database file afterwards.

Today the login action checks `Mst_LoginDetails` with `Any`, matching on both `Email` and `Password` inside the query. It then runs a second query with the same filter to load the customer for the session and the forms-auth cookie. On sign-up, the provider branch writes `Model.Password` unchanged into `Mst_ProviderSignin` and `Mst_LoginDetails`. The user branch does the same into `Mst_UserSignin` and `Mst_LoginDetails`. All four writes have to change, or the password text survives in at least one table.

I'll use `Crypto.HashPassword` from System.Web.Helpers, which only needs a using directive. It salts each hash, so the same password gives a different stored string every time. That means login can no longer compare passwords in the database query. Hashing the typed password and matching it in SQL would never find a row. Instead I filter by `Email` in the query, switch to `AsEnumerable`, and run `Crypto.VerifyHashedPassword` in memory, both for the `Any` check and for the `FirstOrDefault` that loads the customer. If several rows share an email, each one is tried until one verifies. `HashPassword` and probably `VerifyHashedPassword` reject a null password, so I coalesce `Model.Password` to an empty string in every call rather than let a missing field throw.

Rows already stored as plain text will not verify, and could even make the verify call fail if the stored value isn't in the hash format, so existing data needs a look and probably a reset or migration. The test should sign up, sign in, and assert that the home page loads and `SignedIn` holds. It should then read the database file named by the `DB` environment variable and assert that the password "secret" does not appear in it.